Two problems in the function generator need fixing. First, starting a sweep with a zero duration breaks it: the first frequency update divides by zero and the generator's frequency becomes NaN or infinity, when it should land on the requested target frequency. A sweep "over no time" should end immediately at its target. Second, stopping a wave-file capture can race with the audio thread: audio being generated at that moment may still be written to the capture file after it has been disposed. Stopping a capture must never leave the audio thread writing to a closed file.

In the sweep update, the new frequency is computed as initialSweepFrequency plus totalChange times currentSweepSampleCount divided by totalSweepSampleCount. totalSweepSampleCount comes from rounding up the output sample rate times sweepTime.TotalSeconds, so a TimeSpan.Zero duration gives 0 and the division yields NaN or infinity in float. The existing comment even admits this is only avoided if the caller passes a positive time. I would rather handle it than document it. When totalSweepSampleCount is not positive, the sweep has nowhere to interpolate, so the natural result is simply finalSweepFrequency. I guard with totalSweepSampleCount > 0 and otherwise use the final frequency. Rejecting a zero TimeSpan with an exception is the other option, but "jump straight there" is a sensible meaning for an instant sweep and keeps callers simple. I will update the comment so it describes the jump instead of the NaN.

The capture problem is a check-then-use race. StopWaveFileCapturing copies waveFileWriter, nulls the field and disposes the copy, while Read on the audio thread does waveFileWriter?.WriteSamples. The comment there already says a Read past the null check may still use the writer, so a write can hit a disposed writer. I add a private readonly lock object dedicated to the wave file and take it both around the clear-and-dispose in StopWaveFileCapturing and around the WriteSamples call in Read. Then stop either waits for an in-flight write to finish or the write sees null. A Volatile/Interlocked swap alone would not help, because the writer could still be disposed mid-write. Holding a lock in the audio callback is a small cost: contention only happens while stopping. Whoever starts capturing probably should assign the writer under the same lock too; that still needs a look.

For the sweep I also need to confirm that the end-of-sweep logic still fires on that first update, so PerformingSweep turns false and sweepComplete is raised. The comparison that decides completion is not part of this change, so a test should check it.

The test should build a generator, call StartSweepFromCurrentFrequency with 300 and TimeSpan.Zero, call UpdateFrequencyForSweep once, then assert that FrequencyInHz equals exactly 300 and that PerformingSweep is false. The locking race is hard to pin down in a unit test, so I will rely on reviewing it.